Two problems on the Machine Config screen. First, a patient whose card has never been imported has no saved settings row, and the screen opens with an empty mode list. That leaves no way to pick CPAP or APAP and start configuring the machine by hand. Such a patient should see the mode choices, and picking a mode and pressures should fill the dependent settings. Second, the APAP maximum-pressure list overshoots the 25.0 ceiling for most minimums. For any minimum, the list should stop at 25.0.

Loading the screen reads the whole settings table and takes the last row whose PatientId matches. When a row exists, the block selects the saved mode, pressures and ramp, which probably also fills the mode list along the way. When no row exists, nothing runs at all, so ModeCombo is never given items. The fix is an else branch that calls getModeCombovalues, which should fill the list. The other combos stay unselected until the user chooses. I prefer this to inserting a default settings row for the patient, because that would invent imported data that does not exist and would change what "last row" means later.

The max-pressure list is built as Enumerable.Range((int)(RangeStart*2), 36) times 0.5. Thirty-six half steps only land on 25.0 when RangeStart is 7.5, as with minpress 6.5. A minimum of 10.0 gives a start of 22 half steps, so the list runs well past 25.0. I will compute the count as 51 − start, so the last element is half step 50, which is 25.0. I will wrap that in Math.Max(0, …) because a CPAP pressure above 24.0 pushes the start beyond 50, and Enumerable.Range throws on a negative count. An empty list is the honest result in that case. The existing 6.5 example still yields 36 items, and the comment should be rewritten to describe the new rule.

In the tests, OpenMachineConfig gets an optional imported flag that defaults to true, so the existing tests keep seeding the sample row. With imported set to false, the helper skips adding the SettingsTable entry.

One new test opens the screen with no import and asserts that ModeCombo shows exactly CPAP and APAP. It then selects CPAP, a minimum of 10.0 and a max ramp of 30, and checks the child ApapCpapModeUC. Start pressure should be 4.0 to 9.0, ramp time 0 to 30 in steps of 5, and mask type should list Full Face, Nasal and Nasal Pillows. A second test uses the imported patient, sets the minimum to 10.0, and expects the max list to run 11.0 to 25.0. That pins the new upper bound at a minimum other than the one the old count happened to suit.